The register-reading code in the ADMX1001 driver uses vague or misleading local names such as `temp` and `tonegenrecord`. It also copies values through throwaway variables for no reason. This makes the SPI read/write logic hard to follow and review. The code should be tidied so that each value's name says what it holds, with no change in behavior.

In this file, both GenerateSignal branches read FmcRegisterAddress.RequestedSignalType into a local called `tonegenrecord` and switch on it. The name is unclear and does not match the register it comes from. Renaming it to `signalType` in both places makes the switch cases read as signal-type codes. The cases, the `newMessage` handling and the read itself stay exactly the same. The rename is purely local, since the variable is declared by the out argument and scoped to each branch.

The same cleanup runs across the sources. `temp` becomes `readId`, `commonModeWord` or `control`. The `regValue`/`temp` intermediaries go away by reading straight into `samples`, `duration` or `totalDuration`, which works only if those fields are uint. A redundant double cast is dropped. No test should change outcome: existing signal-generation behavior must stay identical, so compiling and running the current suite is the check.